The remoting channel reads ChannelP2NData back from the bytes that arrive over the P2N link, and today it accepts whatever types those bytes name. Only the message itself and its transport headers should be read back. Any other type in incoming data should be refused with a clear error, so the link cannot make us build arbitrary objects.

ChannelP2NData carries a body byte array, handed out through `stream` as a read-only MemoryStream, plus transport headers. When the receiving side deserializes it, nothing limits which types the formatter may load. I want a SerializationBinder that allows only the graph a ChannelP2NData really contains: the class itself, TransportHeaders, and what TransportHeaders probably holds inside it, namely Hashtable, ArrayList, DictionaryEntry and the case-insensitive comparer and hash provider with their CompareInfo. Every other name throws a SerializationException that gives the type name. I match on the full type name plus the simple assembly name, so a different version or culture in the stream still binds. A whitelist is easier to reason about than a list of banned types.

The binder does nothing until it is used. Every place that deserializes ChannelP2NData, probably in both the client and server channel sinks, still needs a look so its formatter's Binder can be set. A test should round-trip a request with headers through the client and server sinks and check the answer. If I missed a type that TransportHeaders needs, that round trip shows it.